The CubitBar plugin services hard-code their timeouts and cache lifetimes as inline literals: an 8-second HTTP timeout and a 24-hour library cache window. The same values recur in other services and the self-test. They should come from one shared definition, so a value cannot drift between places that must agree.

In this service, the static HttpClient is built with a timeout of 8000 ms. The library-cache freshness check treats the cache file as valid when its last write time is under 24 hours old. The self-test warns when that same cache is more than 24 hours old, which means the two checks must agree. XmpSchemaService repeats the 8000 ms client timeout and carries its own 60-minute schema cache limit. RecordingService uses 5000 ms for its capture waits. If someone edits one literal and not the others, the self-test could flag a cache that the service still accepts.

I'm moving these values to named constants: ApiTimeoutMs and LibraryCacheTtlHours on CubitBarConstants, SchemaCacheTtlMinutes alongside them, and the capture timeout on RecordingConstants. The comparison operators stay as they are. The service uses a strict less-than for "fresh", and the self-test uses greater-than for "expired". At exactly 24 hours, the service treats the cache as stale while the self-test does not warn; this boundary is unchanged. A test should check that the constants hold 8000, 24, 60 and 5000, so that behaviour stays the same.